Reading the common advisor data (Beraterdaten.xml under CommonApplicationData/Berater) fails when the application runs on a non-Windows host. The path is built with hard-coded backslashes, so the version check never finds the file and the merge of new advisor data cannot load it. Both should resolve the file correctly on any platform.

Right now determineCommonBeraterdatenVersion and the merge routine after it build the path by appending the literal "CommonApplicationData\\Berater\\Beraterdaten.xml" to getApplicationPath(). On Windows the backslashes act as separators. Elsewhere they become part of a single file name. So FileUtilJN.existsFile returns false and the version stays at -1, and XmlDocument.Load in the merge throws. Related work makes other file names exact, like "kundeninfo.xml" becoming "KundenInfo.xml", which suggests the code is being made to work on a case-sensitive file system too.

I'll build both paths from their segments joined with FileUtilJN.SEPARATOR. That is the separator abstraction the project already uses here, so I won't bring in Path.Combine for just these two calls. The segment names keep their casing. Other hard-coded backslash paths in this class or elsewhere probably still need a look. A test should put Beraterdaten.xml under the application path, then check that the version it reads is not -1 and that the merge loads the file without error.